The frame-throttling counter in SinglePlayerMode is named `kkk`, and the bot and player counts in its periodic check sit in `count2` and `count1`. These names say nothing about what they hold, which makes the check that drops the main mech into single mode or clears bots hard to follow. The names should say what they mean. Behaviour must not change.

In the update method, `kkk` is incremented every frame, and when it passes 20 it resets to 0. The class then runs its player-count logic, so the logic runs once every 21 frames. Inside that branch, `count2` holds CountOfBots() and `count1` holds CountOfPlayers(). Only the else-if that calls DestroyAllBots reads them. The first condition calls CountOfBots() and CountOfPlayers() again on its own. I'll rename `kkk` to `frameCounter`, which matches the same throttle counter in Main, so the two read alike. I'll rename the locals to `botCount` and `playerCount`.

I could also make the first condition use the cached counts, which would save two tag searches per check. That would change when the searches run, though, and I want this to be a pure rename, so I leave it for another time. The existing comments already describe the 21-frame cadence and the single-mode rule, so they stay. Every use of the old names has to be updated, and the field is private, so nothing outside should depend on it, though a quick search is worth doing. There is no behaviour to test beyond the project compiling. The check should still run on the same cadence, and the game should still reach single mode and clear bots as before.